In the flat button styling helper, the stylebox shared by the hover and pressed states lives in a local variable named after only one of them, `hover`. Readers then assume pressed has its own look, or that only hover uses it. Rename the local so it fits both states. Rendering must stay exactly as it is.

The helper builds three flat boxes: `normal`, `hover` and `disabled`. A loop gives all three the same content margins, 10 left and right and 4 top and bottom, so the label stays put. The box held in `hover` is then set as the override for both "hover" and "pressed". The code is correct, but the name describes one use. A line like `AddThemeStyleboxOverride("pressed", hover)` looks like a copy-paste slip. I could give pressed its own box, but that changes how it looks and brings back the risk of the label shifting, which the shared margins exist to prevent. So I only rename the local to `lift`, for the raised tint both states share, and change its three uses: the margin loop and the two overrides.

Nothing else changes. Colours, border width, margins, the focus box reusing `normal`, and the disabled box all stay the same. The name is local, so no other code is affected. A test, if one exists, should check that hover and pressed still resolve to the same stylebox instance with the same margins as the normal box.